When a consumable bought in the NPC shop matches one the role already carries, it lands in the bag as a separate stack after the role's own items instead of merging. Buying a Small Mana Potion should join the existing stack of five, since stacks hold 99.

Today the shop test checks behaviour I consider wrong. After buying a Small Mana Potion it opens the bag, switches to the consumables tab, and expects texture 1305610001 at "dragobject 2", which is a fresh stack sitting after the role's two entries. Purchasing probably appends a new bag slot rather than looking for an existing stack of the same item with room left. The fix belongs in the purchase or bag-insertion code elsewhere. It should find a matching stack below the 99 cap and add to it, and only open a new slot when no such stack exists or the existing one is full.

The test should pin the merged result. The potion appears at "dragobject 0", its Label reads "6", and no "dragobject 2/" line exists on screen, so no stray extra stack is left. The overflow case, a stack already at 99, is worth a separate check later. This test covers only the common merge path.